The Player script tests Transforms for existence with explicit (bool) casts, such as when hiding the Hand_l and Hand_r children on unequip and inside the two lerp loops that move tr. These casts add noise and read as if they were needed. Clean them up as part of the project-wide removal of redundant casts, with no change in behaviour.

Right now the code writes `if ((bool)t)` after `Equipment.transform.Find("Hand_l")` and `Find("Hand_r")`, and `if ((bool)tr)` inside both `while (lerp < 1)` loops before tr's localPosition and localEulerAngles are lerped. A Transform is a UnityEngine.Object. Its implicit bool conversion is the same one the cast calls, and it already treats destroyed objects as false. So `if (t)` compiles to the identical check, and the cast adds nothing.

I'm choosing the plain implicit test over `t != null` because both go through Unity's overloaded null handling, and the implicit form is the shortest and matches what the cast did. A reference comparison like `is null` would be wrong here because it would miss destroyed objects. The same cleanup is happening elsewhere, for example the (float) and (int) casts in Asteroid and ItemType. This file needs nothing beyond these four spots. No new test is needed. Hiding the hand meshes on unequip and the equip/unequip lerps should behave exactly as before, including when tr is destroyed mid-animation.